In FrogMotion, the rule for counting a frog's live warning objects (non-null and not WasCollected) is written out twice: once in LiveWarnings() for all frogs and again in WarningsOf for a single leap visual. The two copies could drift apart. Tidy this so the rule lives in one place, with results unchanged.

Right now LiveWarnings() loops over every frog in Frogs.Values and, for each one, counts the entries in f.Warnings that are non-null and not WasCollected. WarningsOf(Transform) finds the frog whose LeapVisual is live and has the same Pointer as the given transform, then counts that frog's Warnings with an identical inner loop. I'll pull that inner count into a private static overload, LiveWarnings(Frog). The public LiveWarnings() then just sums it over all frogs, and WarningsOf returns it for the matching frog.

WarningsOf currently uses a `continue` on mismatch followed by an inline count. I'll fold that into one positive condition: LeapVisual non-null, not collected, same Pointer, then return the count. The early return 0 for a null or collected leapVisual stays as it is, and so does the fallback 0 when no frog matches. A test should pin down a few things. LiveWarnings() should equal the sum of per-frog counts, with null and collected warnings skipped. WarningsOf should still return 0 for a null transform, a collected transform, or a transform that matches no frog.